The main window's SetLight keeps its own hard-coded hex colours for background, card, text, accent and button. These duplicate the shared window palette that dialogs use, so a palette change can leave the main window and dialogs looking different. SetLight should draw from the same single palette.

SetLight in MainForm builds five colours inline with ColorTranslator.FromHtml. They are bg, card, text, teal and button, and their hex values match WindowTheme's Background, Surface, Foreground, Accent and Control exactly. WindowTheme's own summary says SetLight paints with this palette, but nothing enforces that. The two copies can drift apart. Four of the five are already internal. Control is private, so SetLight can't reach it, and that is probably why the button colour was copied inline as well.

I'll make Control internal and have SetLight call the five WindowTheme accessors. I'll reword the summary so SetLight is listed as one user of the palette alongside dialogs. The button border colours in Paint ("#a9bdc8"/"#304a53") stay inline; they aren't part of the palette yet. The rendered colours shouldn't change. A test should pin each WindowTheme accessor's light and dark values to the old hex strings.